The test comments in the MEXE02 test suite point to things a reader of the code cannot see. The class comments open with an issue title in quotes, such as Issue "The program starts", and the test comments begin with short codes like J1, J7, J8 and J9. None of these is defined in the tests themselves, so they mean nothing to someone who reads the code alone. They also go stale as tracking changes. Each comment should describe the behaviour in plain words and stand on its own, with no issue titles or J-codes.

Today each test in FrameWindowTests carries a comment that starts with a code such as J1, J7, J8 or J9, and the class comment opens with Issue "The program starts". The rest of each comment already states what is checked, for example that StartUp.Main loads the configuration and opens the frame with its menus, tool bar and status bar, or that Help > Manual with the manual absent reports a missing file. The codes and the issue title add nothing for a reader of the code. They tie the comments to a tracking scheme outside it, and that scheme can be renumbered or dropped.

My fix is to remove the prefix and keep the sentence. Where the prefix was followed by a lower-case word, I capitalise the word that now starts the sentence: "the Window menu's items", "with a document open", "panel 0", "the view's Favorites button". For the class comment I drop Issue "..." and keep the description of what the class covers. An alternative would be to keep the codes and explain them in one place, but that keeps the outside reference alive for no gain. The test names and the sentences already say what each test pins down.

The edge cases are the few comments where the code carried meaning beyond a label. In WaveTests, "J50 (mistake)" marks a test of a wrong user action, so I keep that meaning as "A mistake:". "J50 NX shut-down" becomes just "NX shut-down". In DocumentViewTests the class comment lists "(J7)" and "(J11)" inside the sentence, so I drop them there and reword the opening to "The program's start" so the sentence still reads well. A multi-line comment like the Reset test's keeps its second line unchanged.

The same cleanup has to run through the other test classes too: DocumentViewTests, WaveTests, MonitorTests and probably the rest of the suite. A search for the J-codes and for Issue " across the test project should turn up any left over. No code, test names or assertions change, so no new test is needed. What matters is that the project still builds and the tests run and pass exactly as they did before, with only the comments different.